In the main window view model, many private fields behind public properties have names that have nothing to do with what they hold. The toolbar dock preview position is stored in `cursorX`/`cursorY`, the command panel height in `minPanelWidth`, and the import progress text in `errorMessage` and `titleText`. Worst, `SketchTextHeight` is backed by a field called `sketchOpacity` while `SketchOpacity` uses `sketchRotation`. This makes the class hard to read and easy to break. Every backing field should be named after its property, with no change to defaults, clamping, notifications or any other behaviour.

Right now each property in this partial class reads and writes a field whose name points somewhere else. `ToolbarDockPreviewWidth` and `ToolbarDockPreviewHeight` use `originX` and `originY`. `SelectedToolbarProfile` and `SelectedToolbarSize` use `drawingName` and `drawingPath`. `StatusText` uses `lastDirectory` and `MainWindowTitle` uses `pendingPath`. The boolean flags are scrambled the same way: `IsCommandPanelDockedRight` sits on `isPlacingEntity`, `IsPickboxVisible` on `isPanelCollapsed`, `CanCancelDwgDxfImport` on `isSnapEnabled`. Nothing is broken at runtime, because each field backs exactly one property. The cost is that anyone reading the constructor defaults or a direct field access has to translate every name first.

I want each field to take its property's name in camel case. Where that would clash or be unclear, I use a suffix such as `engineValue` and `statusTextValue`. I'm not turning these into auto-properties. Almost all of them go through `SetProperty`, and several setters clamp or floor the value (`CommandPanelHeight` clamps to 170..520, and the panel and float-bar positions go through `Math.Max(0, value)`). Others raise extra notifications or call `RaiseCanExecuteChanged`. A few members also touch the field directly. `SketchFloatBarOrientation` reads the vertical flag, and `SuppressObjectPreHighlight` assigns its field with no notification. So plain field renames are the smallest change that keeps that behaviour exactly as it is.

The sketch properties are the case that needs care. The name `sketchOpacity` already exists, but it currently holds the text height, while real opacity lives in `sketchRotation`. If I just rename `sketchRotation` to `sketchOpacity`, the compiler will object to a second field named `sketchOpacity`. So text height needs a field of its own, `sketchTextHeight`. Then `SketchOpacity` moves onto `sketchOpacity`, and `SketchThickness` moves from `sketchScale` to `sketchThickness`. Each setter still passes its value to `SetCurrentProperties` in the same slot, narrowed to float.

The constructor in the other part of `MainWindowViewModel` sets these fields directly, so it has to change in step. The values must follow the meaning, not the old names. Thickness keeps 3, opacity keeps 1 and text height keeps 2.5. The command panel height keeps 260, and the dock-right flag stays true. Both indeterminate flags stay true, and the sketchpad and float-bar positions stay at 18. The `StringTable` default calls stay attached to the same properties even though their method names still echo the old field names. Renaming those methods is a separate job.

Fields that go away, such as `cursorX` or `isMeasuring`, will fail to compile wherever they are still used. That gives a complete list of remaining references in other partial files, and each still needs a look. The one spot the compiler cannot check is any place that meant the old `sketchOpacity`, the text height. I'll search for it by hand and make sure it now points at `sketchTextHeight`.

A test should check the startup defaults property by property: thickness 3, opacity 1, text height 2.5, command panel height 260, both sketch positions 18, and the command panel docked right. It should confirm that setting `SketchOpacity` leaves `SketchTextHeight` alone and the reverse. It should also confirm the clamping still holds: `CommandPanelHeight` stores 100 as 170 and 600 as 520, and negative panel positions become 0. Last, it should check that toggling `IsSketchFloatBarVertical` still changes `SketchFloatBarOrientation`.